When ExternalProcess.Run starts a program that finishes almost at once, the result can come back with output or error text missing. Every line the program writes should reach the result and OnOutputAdded, however quickly the program exits, so callers can rely on what Run returns.

Today EnableRaisingEvents is set in the Process object initializer, before Start. So Exited can fire as soon as the program ends. The existing comment says the result is built when Exited fires. For a short-lived program, that can happen before BeginOutputReadLine and BeginErrorReadLine have run, and output not yet read is missing from the result. The fix I want is to move EnableRaisingEvents so it is set after Start and after both reads have begun, not in the initializer.

This ordering does not lose the exit of a program that is already gone. Setting the flag on a process that has exited raises Exited right away, so the task still completes. I will note this in the comment so nobody moves the flag back into the initializer.

One thing still needs a look: whether the handler waits for both streams to report end-of-stream before building the result. Starting the reads earlier does not on its own guarantee that the last lines have been delivered by the time Exited fires.

A test should run a program that prints several lines and exits immediately, for example seq with a small range. It should check that Output holds every line, that OnOutputAdded fires once per line, and that the exit code is right. It should also check that Run still completes when the program has already exited before reading begins.